The event hooks on DockHost that observers use to track its state, site, panels, floating window state and guides have names that say nothing: an event called ujv and helper methods such as Ajk, Pjr, Ij3 and cj2. The observer base class that wires up to them is misleading too. It handles the drag request as "layout updated" and the window state change as "site attached". Anyone reading or extending the floating window code has to trace each name back by hand. The names should describe what each hook does, on the host and on its observers alike.

DockHost currently exposes one internal event, ujv. It is raised from BeginDrag with a PointerDragEventArgs carrying the offset, the pressed args and an optional screen point. DockHost also has ten internal one-line methods that add or remove handlers on stateChanged, siteChanged, panelsChanged, windowStateChanged and guidesChanged. The bodies are right, but the names (Ajk/Pjr, Ij3/cj2, djA/PjE, xj7/yjC, NjY/Jjb) carry no meaning. On the observer side, ujv is wired to HandleLayoutUpdated → OnLayoutUpdated, and the windowStateChanged pair to HandleSiteAttached → OnSiteAttached. The overrides in FloatingWindowBase and DockHostWindowBase show what these really do. One responds to a drag request by showing and moving the window. The other syncs the window state. The names are not just opaque. Some of them point the reader at the wrong concept.

I plan a pure rename with no behaviour change. The event becomes DragRequested, to match its doc comment ("Occurs when a floating host's drag is requested"). The helpers become Add…/Remove…Handler pairs named after the backing field they touch. I could turn the helpers into real C# events with add/remove accessors, which is what they look like. But that would change how DockHostObserver subscribes and the shape of the API for little gain. Keeping them as methods keeps this change mechanical. For the same reason I leave the private backing fields and the existing BeginDrag signature alone.

What else has to move in step: DockHostObserver's subscribe and unsubscribe blocks in the DockHost setter, its private handlers, and its abstract OnLayoutUpdated/OnSiteAttached. Those abstracts become OnDragRequested and OnWindowStateChanged. Both overrides in FloatingWindowBase and DockHostWindowBase must follow. Any other subclasses of DockHostObserver would break at compile time, which is the safety net here. Still, I should search the project for other callers of the old names. One thing to watch is keeping each add and remove pair symmetric, so that setting DockHost to a new host still detaches cleanly from the old one.

Since this is only a rename, a test should pin down behaviour that must not change. Calling BeginDrag should still reach the observer's drag override with the same offset and screen point. Changing a host's floating window state should still sync the window. After the observer's DockHost is reassigned, the old host's events should no longer reach it.